The generated code for StatisticsView applies the ThemeResource brush "ControlFillColorSecondaryBrush" to a Border's background by way of FrameworkElement.BackgroundProperty, not the Border's own background property. The Border should get its background through Border.BackgroundProperty, so the card shows the themed fill and keeps following theme changes.

Right now the apply step for `__p1` calls `ResourceResolverSingleton.Instance.ApplyResource` with `FrameworkElement.BackgroundProperty` as the target. The card template in another part of this view does the same for its Border. Both elements are Borders. The declaring type of the property probably matters to the resolver. If FrameworkElement's background is not the same dependency property the Border renders from, the theme brush lands on a property the Border ignores. The fix is to name `Border.BackgroundProperty` directly. I keep the resource key, the `isThemeResourceExtension: true` flag and the parse context unchanged. I am not changing the element type or adding a setter, because the call shape is already right.

Other generated pieces move along with this. The Build signature now takes `Uno.UI.TemplateMaterializationSettings`. The ComboBox header bindings now cast to FrameworkElement. The component holders now use `isWeak: true`. Each of these needs a look so it matches the runtime APIs. A test should check that the Border's Background resolves to the themed brush and updates after a theme switch.